Several report enums (ControlType, SizeMode, Angle, CrossSectionVertex_zm, ReportUnits) declare hidden alias members that share a value with a canonical name. When one of these values is shown as text, for example in the property grid or wherever it is turned into a string, .NET may print any of the aliases instead of the canonical first-declared name. ControlType.Barcode might show up as ImageBox. Users then see names that are meant to stay hidden, and the text is inconsistent. The value should always display under its canonical name, and text naming any alias should still be accepted on input.

Today these enums rely on the default enum conversion. Enum.ToString, and so EnumConverter's ConvertTo, give no guarantee which name is returned when several members share a value. The doc comment on ControlType already says the first name of a value is canonical, and marks aliases like ImageBox = Barcode, ChartBox = Chart and Horizontal_Line = CrossSectionLine as Browsable(false). Hiding them from the grid is not enough, though, because the displayed text of a selected value can still be an alias.

I could change the enums themselves, but that would break saved data and code that still uses the alias names. Overriding ToString is not possible on an enum. So I'll attach a TypeConverter that derives from EnumConverter. It overrides only ConvertTo for string: it walks EnumType.GetFields with Public and Static binding flags and returns the first field whose value equals the input. Reflection usually returns fields in declaration order, which matches "first declared". I'm relying on that rather than on anything documented, so a test should pin it down. ConvertFrom is left to the base, so every alias still parses. Values that match no field, such as combined or out-of-range integers, and other destination types fall through to base.ConvertTo. The value.GetType() == EnumType check keeps ints or foreign types on the base path.

The attribute goes on each enum that has aliases: ControlType, SizeMode, Angle, CrossSectionVertex_zm and ReportUnits. I still need to check whether any serializer or code generator calls plain ToString instead of going through TypeDescriptor. Those callers would still see arbitrary aliases. Tests should convert each canonical value of each affected enum to a string through TypeDescriptor.GetConverter and expect the first declared name. They should also parse each alias name back to the same value.